Selection details have no test covering attachments. When a selection has both a document and a photo attached, the details page should list both of them by file name. Right now nothing checks that photos and regular files both come through, so a regression that drops one kind would go unnoticed. A test should pin this behaviour down.

The selections tests already open the Selections feature for a project, wait for the accordion on SpecAndSelectionsPage, and read rows under an automation id through the Rows helper on the details page. What no test covers yet is what a selection's details page shows when its attachments mix a photo and an ordinary file. IsPhoto is a separate flag on each file record, so it's plausible that the page treats photos differently, for example filtering them out or showing them somewhere else. I want to lock in that both appear as attachment rows. I'll seed two file records tied to AssociationId 1 with FileAssociationType "Selection" in project 10: fixture-spec.pdf with IsPhoto false and vanity.jpg with IsPhoto true. I'm assuming the first leaf of the first accordion item is selection 1, and that needs checking against the fixture data.

The test opens Park Residence as dana and waits for two accordion items. It then taps NavigateToSelectionDetails on that leaf and waits for SpecAndSelectionDetailsPage. After that it polls until exactly two rows with the "fileAttachmentAction" automation id exist. Rows notes that templated views can reach some rows more than once, so an exact count is a meaningful check. The row order isn't guaranteed, so I'll sort the PrimaryText values before comparing them to the two names. This is a test-only change, and the page code stays as it is.